The sale window totals row discounts by running each row's discount through a generic conversion helper. The document row models now carry discount amounts as typed decimals, so that conversion is unneeded and hides type mistakes. Discount totals should come straight from the typed values. A missing discount on a customer-return row should count as zero.

In SamplePOSSaleWindow, the loops that build _materialsRowsList from a document's specification add each row's DiscountSumma to the running discountSumma through ConvertToDecimal(). That applies in both sale-row branches (the one that first clears MarkingList and the plain one) and in the return-from-customer loop. The return loop only adds when IsDeleted is false. Now that the row models expose DiscountSumma with a proper numeric type, the helper only adds a loose, untyped step. I would rather let the compiler check the arithmetic. For the sale rows I add the property directly, which probably means it is a non-nullable decimal there; I should confirm that in the model. For the return rows the value looks nullable, so I use GetValueOrDefault(). That makes an absent discount count as zero, which is presumably what ConvertToDecimal did for null, and the total stays a plain decimal.

The IsDeleted guard on returns and the ChangeMarkingStatus calls stay as they are. Other callers of these models probably need the same cleanup, and I still need to look at them. A test should check three things: the discount total equals the sum over non-deleted rows, a null discount on a return row contributes zero, and a deleted return row contributes nothing.